In the main form, the condominium pickers for the fiscal-drawer view and for the two handover printouts (transfer-out and acquisition modules) open with generic selection kinds. As a result, these lists cannot be told apart from any other multiple or single pick, and they cannot have their own behaviour or settings. Each of the three should open as its own selection context. Separately, when the fiscal-drawer files are decoded, the decoded output should go to exactly the .xml path that was just cleared. It should not depend on a default.

Today the fiscal-drawer command calls SelezionaCondomini with eTipoSceltaCollection.SelezioneMultipla. The handover transfer-out menu passes SelezioneElemento, and the acquisition menu passes SelezioneElementoAcquisizione. Those values describe only the shape of the selection, not the purpose. So whatever keys off TipoScelta (probably layout, filters or remembered choices in the picker) is shared with unrelated commands. I am giving each caller a purpose-named value: Condomini_VisualizzazioneCassettoFiscale, PassaggioConsegne_Cessione and PassaggioConsegne_Acquisizione. I am not adding extra parameters to SelezionaCondomini, because the kind is already the hook the picker receives. I still need to check that these enum members exist, and add them if not. I also need to check that the code which reads TipoScelta treats them correctly. The fiscal-drawer one must still allow several condomini, the cessione one a single element, and the acquisizione one whatever SelezioneElementoAcquisizione did before. Otherwise the new names would silently change behaviour. The comment above the cessione call still names the old kinds and probably needs a look so it stays accurate.

In the decoding loop, FILE_Delete(strNewFile, …) clears the target .xml first. Then OPENSSL_Decodifica is called with its output argument omitted. So the file that was just deleted and the file actually written are not tied together. I am passing strNewFile explicitly so the output lands exactly where the delete prepared the ground. If the delete fails, the file is still skipped and keeps its error icon. Error text from strErrore is still added below the entry as before.

A test should check that each of the three menus opens the picker with its own kind and the expected single or multiple selection. An empty choice must still end the fiscal-drawer command before any date is asked. After decoding, the .xml must exist at strNewFile, replacing any earlier one with the same name.